The dev tool's validation service no longer builds against the integration library. It still reaches the EDI configuration types as if they were nested inside an EdiIntegrationService class, but that name is now a namespace. The scanner should compile and validate invoice files exactly as before.

The service imports the EDI types with a using static directive on Integration.Services.EdiIntegrationService. ScanFile also names its config parameter as EdiIntegrationService.EdiIntegrationConfiguration, and ScanRow does the same. In the integration project, EdiIntegrationService is a file-scoped namespace. A using static directive needs a type, so this import cannot resolve. The unqualified references, such as EdiInvoiceConfiguration.ColumnIndexMapping, probably relied on that static import to find the nested types, so they break too.

The fix is to import the namespace with a plain using directive and refer to EdiIntegrationConfiguration by its simple name. The qualified EdiIntegrationService.EdiIntegrationConfiguration form might still resolve through the using for Integration.Services. I still prefer one consistent form that matches how the new parser tests import these types.

The logic of ScanFile and ScanRow stays untouched. Other files that still use the static import or the old qualified form need a look. A test should deserialize a configuration and run the scanner or the parser on a sample file, so the build and the type resolution are both exercised.